Parsing fixed-width text exports with the column reader goes wrong in three ways. A header name that also appears inside a longer name, such as "TN" inside "EVENTNO", gets the wrong column position. The last line of a file is always dropped, so a file with no footer loses a real record. And a cell in the last column comes back empty whenever its line is not padded out to the full header width. Jockey-change files hit all three, giving wrong tab numbers and missing old jockeys. Columns should match whole header words, and every line after the header should be read. A value cut short by the end of its line should still be read.

Today `GetColumns` checks `line.Contains(name)` and then takes the first case-insensitive `IndexOf`. For "TN" in a header holding "EVENTNO", that first hit is inside EVENTNO, so the TN column gets the wrong start. `DataSetGet` loops while `iLine < lines.GetLength(0) - 1`, so the final line is never read. It also skips any cell whose `EndIndex` runs past the line length, which leaves an unpadded final column as DBNull. It takes `lines[0]` without checking the array, so an empty file throws.

For the column match, I keep searching with `IndexOf` from the next position. I stop at the first hit that has a space or the line boundary on both sides. If there is no such hit, I skip the name, which already matches what the comment says about missing names. I considered a regex with word boundaries, but looping over `IndexOf` keeps the case-insensitive comparison the code already uses. It also treats only spaces as separators, and that is the rule the fixed-width headers follow. The existing `Contains` pre-check is case-sensitive, so it still decides whether the search runs at all. I leave it as it is.

For rows, I read through the last line. A cell whose start falls past the end of the line stays DBNull. A cell the line end cuts short is clipped with `Math.Min` against the line length instead of being dropped. An empty `lines` array falls back to an empty header, which gives no columns. Since the last line is now read, files that do have a footer or a trailing blank line may now produce an extra row, so callers probably need a look.

A test should write a header with "TN" after EVENTNO, unpadded rows and no footer. It should then assert the tab numbers and the old-jockey values from `JockeyChangeDao.GetData`.